The bulk editor view subscribes again to the view model's column events every time it is shown, so the column handlers run more than once after the view is reopened. Also, when cell selection changes, a row whose cells are still partly selected loses its selected state. Columns should be handled once per event, and rows with selected cells should stay selected.

In the Loaded handler the view attaches ViewModel_ColumnsLoaded and ViewModel_ColumnsCleared to the view model's ColumnsLoaded and ColumnsCleared events. Loaded fires again each time the view is shown, and nothing detaches the handlers first, so every reappearance adds another subscription. Columns then get built or cleared repeatedly. Unsubscribing before subscribing is the smallest fix. It keeps the view model unchanged and works even if Unloaded is never paired reliably with Loaded. Removing a handler that was never attached does nothing, so the first load is fine.

In the selection-changed code, for each removed item the view resolves the InstanceViewModel and clears IsSelected without checking anything else. When only some of a row's cells are deselected, the row drops out of selection even though other cells on it are still selected. I'll clear IsSelected only when instanceVM is not in itemList, which the surrounding code probably builds from the still-selected rows. A test should show a view loaded twice getting one ColumnsLoaded call per event, and deselecting one of two cells in a row leaving IsSelected true.